Input validation for request tables can only say "every one of these fields must be present", optionally with an exact row count. Some commands accept any of several fields and need at least one of them, plus at least one row. Callers should be able to pass `ErrMsgCondition.AT_LEAST_ONE_ELEM_IS_MANDATORY` as the row count to get that behaviour. An empty table should then be rejected for its row count. A table with none of the listed columns should be rejected with an error naming all the candidate fields. Today such requests are either wrongly rejected or not checked at all.

`CheckInputValues` currently returns the invalid-table-name error when the table is missing. It then applies a row-count rule: a `rowsCount` of 0 or less skips the count check, and a positive value must match `dt.Rows.Count` exactly. After that it loops over every enum in `fieldFilter` and checks the matching column by its name from a `TzDataRow`. Because every field in the filter is treated as mandatory, there is no way to say "one of these is enough". If `ErrMsgCondition.AT_LEAST_ONE_ELEM_IS_MANDATORY` is 0 or negative, passing it today simply disables the count check, which I need to confirm.

I will give that existing condition value its own meaning inside `CheckInputValues` instead of adding a new parameter, so existing call sites stay unchanged. When `rowsCount` equals it, the count rule becomes "at least one row". Next I walk `fieldFilter`, collect into a fresh `TzFilter` the fields whose names appear in `dt.Columns`, and build a comma-separated list of all the candidate names. If nothing matched, I return `InvalidInputFieldName` with that list. Otherwise I replace `fieldFilter` with the narrowed filter. That way the existing per-field loop does the real value checks only on the columns the caller actually sent, and I avoid duplicating that logic. An empty table goes through the row-count error path, as every other count failure does.

Alongside this I am tidying the signatures. `isLocal` on the constructor and `order` on both `FindData` overloads get defaults (true and null), in line with the optional parameters being added around the project. The bare `Action` in the global-data broadcast needs to become `System.Action`. There is probably a `JalraRex.Action` namespace now, since `JalraRex.Action.Transaction.DomainEvents` is in use elsewhere, so the bare name would resolve to the namespace. Other bare uses of `Action` in this namespace probably need the same look.

Tests should cover several cases for the any-of mode: a table with zero rows gets the row-count error; a table holding only one of the candidate columns passes and has only that column validated; a table holding none gets the field-name error listing every candidate. Existing callers must keep their behaviour, both with a positive exact count and with a count of 0 or less, unless the condition value itself is one of those. I also want to confirm the new fiscal-year save and delete commands validate the way they intend.